The wizard tests build their own copy of the standard risk inputs inside the Asistente helper: a two-scenario seismic AME, two vulnerability functions with a library file, and a three-point exposure shapefile. The same data is built again in the risk engine tests, and the program tests carry their own copies of other test files. The copies can drift apart while the comments still claim they are "as in RiskEngineTests". The wizard tests should take these inputs from the one shared test-data source that the other test classes use. Their expected results and behaviour should not change.

Today Asistente in WizardTests writes every input itself before it loads anything into the main window. It writes sismo.ame with an AMENormal that has two EscenarioNormal scenarios, with frequencies 0.01 and 0.002, on a 3 x 3 ModGRN over 0..2 x 0..2. Each node holds 0.125 x scenario x column. It writes a.fvu and b.fvu and a vul.dat library that points at them. It writes edificios.shp with the fields VALFIS, VALHUM and SISTEMA and three point records. Only after that does it call F.LoadFiles, select the grid for risk and attach the library. All of that setup repeats what RiskEngineTests.Proyecto used to do, almost line for line. The header comment of the class admits this by saying the inputs are "as in RiskEngineTests".

The trouble is not wrong behaviour but duplication. The same numbers live in two or more places, and the expected losses in RiskEngineTests (125, 250, 1500 and so on) depend on them. If one copy changes, the wizard tests no longer exercise the data their comments describe. The shared Datos module gives a single place for the test data, with Shapefile, Zonas, Malla, Amenaza and Biblioteca, so the wizard should use it too.

My plan is to replace the inline setup with one call to Riesgo(Dir) and to keep the three path assignments for Ame, Dat and Shp. Those fields are still needed, because LoadFiles takes {Ame, Shp}, the optional Otra layer is appended to that list, and Vulnerabilidad is set to Dat. I keep the paths as literal combinations of Dir with sismo.ame, vul.dat and edificios.shp rather than reading them back from Riesgo. That keeps the helper's signature small, but it couples the file names. Riesgo must write exactly those names into the folder it is given, or LoadFiles will fail. I could instead have Riesgo return the paths, but a single call next to the three names reads clearly enough. I also reword the header comment to say the inputs come from Datos.Riesgo, so the comment points at the real source.

Some edge cases need care. RiskEngineTests.Proyecto had a ConClase switch that renamed the class field to OTRO. Riesgo probably needs an equivalent option, or that test needs its own variant, and I still need to check how that is handled. The wizard always wants SISTEMA, so the default must be the field with the class. The human vulnerability has to stay the same: class A at I/2, as the old Humana curve reaching 0.5 at 1 did, and class B with none. The Biblioteca comment describes exactly that. Riesgo must also write into a folder that already exists, and I need to confirm that WizardTests still creates Dir before Asistente runs.

Other code has to change along with this. RiskEngineTests loses Proyecto and now owns its folder through a constructor and Dispose, and the program tests drop their private Zonas and similar helpers in favour of Datos. Nothing in the wizard's flow after the data setup changes: it still marks Grillas(0).SelRiesgo, saves proy.cpv and shows the form without making it modal.

No new test is needed. The existing wizard tests are the check, and they should pass unchanged because the inputs are the same. What matters is that the loaded AME has two scenarios with the same frequencies, that the exposure layer has the same three elements and classes, and that any losses the wizard computes match the figures in RiskEngineTests. If a shared-data test does not exist yet, one that asserts Riesgo writes those three file names would make the coupling explicit.